The version-check component that decides between the test and production update servers and then hands a downloaded APK to Android for installation is hard to read. Several local variables and one field have misleading or misspelled names. A field that holds an installer plugin object is called as if it were a class. A lowercased version string is named like a boolean. The install intent's name is misspelled. The APK's content URI is called an image URI. Please clean up these names so the update path is easier to maintain. Behavior must stay exactly the same.

Today `ServerVersion` copies `localVersion` into `version`, lowercases it into `isText`, and uses `testServer` when that string contains "beta" or "test". The copy into `version` adds nothing. `isText` reads like a flag rather than a lowercased version, so a reader can easily misread the check. I'll fold these into a single `lowerVersion` taken straight from `localVersion.ToLower()`. The condition and both substrings stay as they are, so server selection does not change.

The private field `javaClass` holds an `AndroidJavaObject` built from the `AndroidInstaller` plugin class and is then used to call `OpenFile` with the file, activity and context. It is an instance, not a class, and its role is installing. `installer` says that, so I'll rename the field and its two uses. I'm renaming instead of turning it into a local because I'm not sure whether keeping the reference on the MonoBehaviour matters to the plugin's lifetime while the install activity runs. Keeping it a field avoids any change in behavior. Before settling on that, I should search the project for other references to `javaClass`. Since the field is private, those can only be inside this class, but there could be code in this file that I haven't touched.

In the FileProvider install path, `inStalltIntent` is a typo for an ACTION_VIEW intent. `imgUri` holds the URI returned by `getUriForFile` for the APK, so the name is misleading. These become `installIntent` and `apkUri`. Every call that uses them keeps the same arguments and order: `setDataAndType` with the package-archive MIME type, two `addFlags` calls, and `startActivity`. The surrounding try/catch stays in place.

Other names could be improved too, such as `itnt`, `sACTION_VIEW` and `filePro`. I'm limiting the cleanup to the names that are actually wrong or misspelled, to keep the change small and easy to review. Because all of these are locals or a private field, nothing outside the class should need updating. No string passed to Java changes, including class names, method names and the MIME type, and those strings are what the JNI bridge depends on. A rename can't affect reflection-based lookups here because the Java side never sees C# identifiers. I still need to confirm there are no Unity serialized references, and since the field is private and not marked `[SerializeField]`, there shouldn't be any.

For verification, a build should compile cleanly on the Android target. A quick check should confirm that a version string containing "Beta" or "TEST" still routes to `testServer`, and that any other string takes the other branch. On a device, both install paths should still launch the package installer for a downloaded APK: the plugin's `OpenFile` and the FileProvider intent. `hasApplicationJump` should still be set after the plugin call.